In the hand-history popup, the method that builds the row template names its local cell variable exactly like its type, NativeViewCell. Every later use, including the like-hand tap handler that reads the row's BindingContext, looks like a static access on the class. That makes the template hard to read and easy to misread. I want the local to have an ordinary name that is plainly an instance. Behaviour must stay exactly as it is, in keeping with the naming cleanups going on elsewhere in the views.

LoadHandTemplate creates a NativeViewCell and stores it in a local that is also called NativeViewCell. It then uses that local in several places. It attaches the per-row NameScope under which "ClubGrid" is registered. It reads BindingContext inside the LikeTap handler, casting it to LastHandDetailsList to send LIKEHANDDATA with the hand number. It assigns ClubGrid to the cell's View, and it returns the cell as object. C# accepts a local that shadows its type name, but the reader has to stop and work out that NativeViewCell.BindingContext means the instance and not some static member. The lambda captures that local, which makes the confusion worse.

I'm renaming the local to cell. That is the plainest name, and it matches what the comments already call it ("attached to the cell", "The cell's content"). I considered a longer name like handCell, but this method builds only one cell, so it adds nothing. Every reference changes: the NameScope.SetNameScope target, the captured BindingContext read in the tap lambda, the View assignment and the return. If I miss the lambda, NativeViewCell there binds to the type, and BindingContext is not a static member, so it fails to compile and the compiler catches it. Nothing outside the method can see a local, so no callers change. The other files in this pass rename their own locals and handlers, and one of them also drops an IMarkupExtension cast on a ProvideValue call.

This is a pure rename, so there is nothing new to test. Still, a check that a tapped row's LikeHand sends LIKEHANDDATA with that row's HandNumber and "true" would confirm the closure still reads the right cell. A second check could confirm that each row's "ClubGrid" resolves through its own name scope.